In the reports screen, a warehouse or category picked for one report stays in effect after switching to a report that hides that filter. The hidden value still narrows the results, so the user sees filtered numbers with no visible reason for them. Only filters the current report shows should affect its output, as is already the case for the customer/supplier selection. Also, the footer of point-in-time ("as of") reports can print a future date when the range end lies past today. That date is misleading, so the footer should not show a date later than today.

When building the Filter in the run path, the party id is already gated. Id(_cari) is passed only when _current.Filters has RF.Musteri or RF.Tedarikci. Id(_depo) and Id(_kategori), however, go through unconditionally. The constructor comment says every combo re-runs the report even when hidden, and that their values "still feed Params but are ignored by reports that do not use them". That assumption doesn't hold. A report that hides the warehouse filter can still receive a warehouse id, and it probably applies it, giving silently narrowed data. I'll use the same approach as the party id and pass the warehouse and category ids only when RF.Depo or RF.Kategori is set on the current report, otherwise null.

The other option is to clear the hidden combos on every report switch. I'd rather not. Keeping the selection means it comes back when the user returns to a report that uses it, and gating at the single point where Filter is built covers every report. The comments in the constructor and above the Filter construction both need rewording so they describe this rule and no longer claim reports ignore stray values.

For the footer, reports flagged RF.AsOf print _range.To followed by "itibarıyla". If the chosen range ends after today, that reads as a future snapshot. I'll clamp it to DateTime.Today when _range.To is later. This changes only the label text, not the data query, so it's worth checking whether the as-of reports clamp the date themselves. A test should show that a warehouse or category selection made on one report leaves the results of a report without that filter unchanged, and that the as-of footer never shows a date after today.